The error-list API in the shared UI framework has renamed the members of its list-type enumeration. The log table view in the industrial IoT module still refers to the old name for the compile list, so it no longer builds. Its CSV import, CSV export and export-failure reporting must keep working: each result should appear in the same compile error list panel as before, with the same message type, localized text, "parameter setting" column and device name, and that panel should still open afterwards. Users should see no difference. The module only needs to build again.

Here is what the log table view does today. On import it passes the chosen file path and the state of appenAndReplaceCheck to ViewModel.Import. If that succeeds, it adds a Message item with the localized CMS_INFO_PAR_IMPORTSUCCESSFUL text. If it fails, it adds an Error item carrying the returned errorMessage. Either way it calls ShowLayout and then refreshes LogTableGrid and ends the data update. Export does the same around ViewModel.Export with saveCsvFileDialog.FileName, but without the grid refresh. A separate catch block joins BOP_EXPORT and BOP_FAILED into one error string. Every one of these calls passes ErrorListType.Compile to both AddItem and ShowLayout.

The cause is outside this file. The framework's ErrorListType members now have new names. Compile becomes Compiler, Output becomes OutputMessages, and the old general list is referred to as Main. Code still naming Compile probably fails to compile now. The sibling file in this namespace reports duplicate column names, and it moves from Compile to Compiler in the same way.

I want a one-to-one mapping here. These messages have always gone to the compile list, so Compiler is the right target. Main or OutputMessages would be wrong. The Vfd parameter code uses Main, and the PLC parameter upload uses OutputMessages. Using either here would silently move log-table messages into a different panel. I also don't want a cast to an integer value or a local alias for the old name, because that only hides the rename. Other files also switch from a local ErrorListManager to UIFrameworkManager.ErrorListManager when adding items. This file already mixes this.ErrorListManager for AddItem with the framework manager for ShowLayout. I'll leave that mix alone, but I still need to check that this.ErrorListManager still resolves and points at the same manager.

The AddItem calls here are positional, with trailing nulls. Parameter renames such as type to compilerType or content to description matter only for named-argument calls, so they shouldn't affect these. Still, I need to confirm that the positional overload keeps the same shape. After the change, ShowLayout must still run after both the success and the failure branch, so the panel opens either way. The grid refresh after import must stay where it is. The exception path must still report an Error item and show the same panel.

Beyond this file, I need to search the solution for every remaining use of Compile, Output, Standard and Current on ErrorListType. I also need to look for named ErrorListItem constructor arguments that use the old parameter names. Each one needs the matching new member, chosen by which panel it targeted before, not by which name looks closest.

For testing, the first check is a clean build of the module. After that, an import that succeeds should add one Message item to the compiler list with the localized success text, the parameter-setting column and the device name. A failed import should add one Error item with the returned error text. Both cases should open the compiler layout. Export needs the same two checks, plus one that forces the catch path and expects a single Error item with the combined export-failed text. A test should also confirm that nothing from this view lands in the main or output-messages lists.